The lamp control screen opened from the installation detail (GoToLampControl) cannot be built through the dialog service factory the way its modules already are. Its modules are made by the factory, but the screen itself is not. The factory should be able to create and load the whole control screen as well, so that construction stays consistent and the screen can be replaced in tests.

Today the partial IDialogService2 in the LampControl area offers CreateLampControlViewModel and CreateKeypadsViewModel. The summary comment says ControlViewModel.InitializeAsync makes these modules through the factory. Nothing in that interface makes the ControlViewModel itself, so the screen probably still gets built directly from the installation detail's GoToLampControl, outside the factory. I want to add an async factory method that returns Oblania.MockUp.Modules.LampControl.ControlViewModel. It takes the same Location, AppContext, ControlContext and InstallationDetailModuleViewModel that the module creators take, so callers pass what they already have. I name it with the Async suffix because it is expected to run initialization as well as construct. I also update the summary so it covers the screen and its modules, not only the modules.

Every implementation of IDialogService2 now has to provide this method. The real service and any test doubles still need a look. GoToLampControl should then call it. The parameter order differs from CreateKeypadsViewModel, so I keep it matching CreateLampControlViewModel to avoid confusion. A test should confirm that the returned ControlViewModel has been initialized and that its modules came from the factory.